The text and date boxes on the item-definition form and on several other forms (warranty, cheque, reports, salary advance, account coding) store input history under many different history modes. Some of these modes do not obviously describe history at all. As a result, suggestion and recall behaviour differs from field to field in ways nobody can predict. We want all of these fields to stop recording and offering history, so they behave the same way everywhere. The history keys should stay attached to the fields so the feature can be turned back on cleanly later.

Each of these fields is a Fennotro-style control with two history settings: HistoryType, taken from CL.General.HistoyType, and HistoryString, which is the key used to store entries. On this form the four parameter-description boxes and txtNameKalaEN use Optional. txtCodeKala uses Automatik. txtInActiveDate and txtNameKalaNew use Never. Elsewhere I find MoshtariS, Tools, License, TextBox, Column, NotSave, Date, Form and Labels. Several date controls share the key "DateForm", and one uses "Date1Form". No rule seems to decide which mode a control gets, and names such as Tools, License and Labels are unclear as history modes. Because of that, I can't predict what any given field will remember.

I don't want to pick a "correct" mode for each field. Instead I'll set every one of them to the single neutral value, None. That gives one predictable behaviour, and anyone later reading the form code can see the feature is off. I'm deliberately leaving HistoryString alone. The keys "SharhParametr12Kalaha" through "SharhParametr15Kalaha", "NameKalaEn", "NumGaranty", "SharhCartGaranty", "DateForm" and "NameKala" still document where entries would go, so re-enabling history later is a one-property change per field. Controls whose key is null or empty keep exactly that.

One alternative is to change the control's default, or to make the control ignore HistoryType internally. I'm avoiding that because it would silently change every other form that uses these controls, and those forms are outside this task's scope. Another alternative is to treat Never or NotSave as already sufficient and leave those controls alone. I'm rejecting that because I can't confirm those values really suppress both saving and suggesting. Moving everything to None removes the doubt.

The trap here is runtime assignment. txtNameKalaNew is set to Never in the designer, but the form's constructor overrides it with Master right after InitializeComponent. txtNameHesabNew in the account-coding form is set to TextBox the same way. If I only edit designer files, those two fields keep recording history. So both constructor assignments must become None as well. The comment above txtNameKalaNew says name history is recorded at master level under "NameKala". That will no longer be true once the field is None, so I should reword it rather than leave it misleading. The change also reaches a control in the syviRo.Control namespace, and I'll apply it there too. I still need to search for any other code that sets HistoryType on these controls at load time. Any such place would undo the change without any visible sign.

I need to watch a few edge cases. The shared "DateForm" key appears on several date views. Once none of them writes to it, an older stored value might still be read somewhere else. That depends on how the control treats None, and I haven't verified that yet. The numeric txtCodeKala and the read-only or disabled controls, such as cmbMah and txtDateFaktor, should behave exactly as before apart from history. I'm leaving their other properties as they are: MaxNumber, CheckDoreMali, CheckDateOnEnterKey, Enabled and ForeColor.

A test should open each affected form and check that every listed control reports None after construction has finished, not just after InitializeComponent. This matters especially for txtNameKalaNew and txtNameHesabNew. The test should also check that HistoryString still holds its previous value. It should then type into a field, save the form and reopen it, confirming that nothing is stored and no suggestion appears. Finally, the date controls should still validate dates against the fiscal period in the same way as before.